When the player dies from fire or electricity (a flame, a burning car, a barrel, a tesla ground shock or a pole's shock), the character should be shown charred before the death animation. Deaths from other causes, such as ordinary damage, must not char the body.

The death path in MainPlayer calls character.Die(DeathState.Damage), then hides the character and plays the death clip. Nothing in that path knows what killed the player. The volumes that hurt on their own call Damage directly, so the caller doesn't say whether the hit was fire or a shock. Threading a cause flag through every Damage call would touch many files, and Damage can also be called from plain code, as the tests do. I'd rather have the death step check what is touching the player. I'll use a small OverlapSphere around the player's middle and look for a PlayerDamagingCollider, a Car whose IsBurning() is true, a RollingBarrel, a Shocker, or anything with a GroundShockEffect in its parents. If any of these are found, I call character.Char() before Die.

One edge case: a non-burning car overlapping the player must not count. A test should check two things. A tesla ground shock that kills a hurt player leaves the body black. A plain Damage death leaves it not black.